When the Clientes grid layout is saved on form close, the satellite code is built from hard-coded strings "0" and "1", and the variable holding it is named "origen". These should come from the existing satellite enumeration and be named for what they are, so the stored values can't drift from the rest of the code.

When the form closes with bEnableEvents set, the code builds a string called origen. It stays empty unless CurrentSettings.SatelliteName is "GUARDATA" or "AUDITANET". In those cases it becomes the literal "0" or "1", with only a trailing comment saying which satellite each number means. The string is then passed to CLS_xtraGridControl.SaveDevexpressLayout together with the Clientes layout name and ImportGrid1View. The literals repeat what the SatelliteType enum already encodes, and "origen" does not say what the value is.

I will take the values from ((int)SatelliteType.Guardata).ToString() and ((int)SatelliteType.AuditaNet).ToString(), rename the variable to satelite, and update the explanatory comment to match. This only keeps saved layouts unchanged if Guardata is 0 and AuditaNet is 1 in the enum, so I need to check that first. The empty-string case for other satellites stays as it is. A test should confirm that each satellite name still produces the same string passed to SaveDevexpressLayout as before.